Some local variable names in the coroutine helpers are vague or misleading. The loop variable in WaitAll is called `itr` even though it holds a Coroutine, and GetExecutor names its new GameObject `we`. Readers have to stop and work out what each one holds. I want names that say what the values are, with no change in behaviour.

WaitAll loops over a params array of Coroutine and yields each one in turn. The loop variable is named `itr`, which suggests an IEnumerator, not a Coroutine. GetExecutor lazily creates a GameObject named "CoroutineExecutor" when mCoroutineExecutor is null, adds a CoroutineExecutor component, and caches it. That GameObject local is named `we`, and I can't tell what that abbreviation means. I'll rename them to `coroutine` and `executor_go`. The underscore style matches names like `new_title` and `resource_path` used elsewhere. The pass covers the other vague locals too, such as the window handle and the Addressables location handle.

This is a rename of locals only. The public signatures, the GameObject's name string, the caching through mCoroutineExecutor and the order of yields all stay the same, so no caller needs updating. There's no new behaviour to test. It's enough to confirm the project still compiles and that existing coroutine flows still wait in order and reuse a single executor.